When I change the level index in the editor's inspector while a level has unsaved edits, those edits are saved into the level I'm switching to, not the one I was editing. That overwrites the target level and loses the shown level's changes. Switching by index should keep each level's own contents.

Right now `ApplyLevelIdx` runs after the inspector has already written the new value into `levelIdx`, then calls `GoSpecificLevel`. That method starts with `SaveCurrentLevel()`, which probably stores the panel under the current `packIdx`/`levelIdx`. By then `levelIdx` already points at the destination, so the level being shown is saved into the wrong slot before the destination is loaded. I'll track the index of the level actually on screen as `levelIdx_prev`, declaring the field if it isn't there yet. I set it inside `GoSpecificLevel` right after `ApplyLevelToPanel(level)`, so every navigation path keeps it current, not just the inspector path.

In `ApplyLevelIdx` I take the requested index, put `levelIdx` back to `levelIdx_prev` so the save hits the visible level, and pass the requested index to `GoSpecificLevel`. I'd rather do that than change `SaveCurrentLevel` itself, because other callers still need it to save to the current index. A test should edit a level, switch by setting `levelIdx` in the inspector, and check that the target shows its own board. It should also switch back to level 0 and check that its board is unchanged.